The export screen for front-end files does not compile against the current shared library. Its download confirmation expects a different callback shape from the one the confirmation window actually raises, and its combo-selection lookups for the brAsianCERCF1408 option use a call style the shared helper does not support. The screen should build again and still only save the file when the user confirms.

Today the download prompt subscribes to `ConfirmationWindow.WorkDone` with a two-argument lambda and checks `res.Result == MessageBoxResult.Yes`. Other screens subscribe through `WorkDoneEventHandler` with a single `bool paraFlag`, so the event passes only a yes/no flag. I rewrite the handler to take that one bool and call `SaveFileDialogToSaveFileStream(lcZipStream, lcFileName)` only when it is true. Wrapping it in an explicit `new FenraTo.Common.ConfirmationWindow.WorkDoneEventHandler(...)`, as the other screens do, would also work. A plain lambda is enough here, though, because the compiler infers the delegate. The `ConfWindo.Show()` call before subscribing stays as it is. The handler only fires when the user answers, so subscribing afterwards is probably fine, but I should check.

In the brAsianCERCF1408 branch, `cboSelectionCriteria.ComboSelectedItem("...")` is written as an extension call. `ComboSelectedItem` on `Helper` is probably not exposed as an extension method, or its namespace is not imported. Other screens are moving the same way, from extension calls to static calls on `DeCompressor`. So I call `Helper.ComboSelectedItem(cboSelectionCriteria, label)` for "T+1 Basis", "Ignore Today Buying" and "Clearing Holiday" with the same labels, and the assigned values should not change. A test should confirm that a yes answer triggers the save dialog and a no answer does not. It should also check that those three fields still get the same values from the selection combo.